Two input checks give wrong results. A signed 16-bit percent parameter whose limits are -32768 and 32767 should accept a value such as 50. A firmware hex line whose byte count announces more data than it actually carries should be reported as a line-length error rather than some other error. Both cases need regression tests.

For the parameter, the limits arrive as ulMin = 0xFFFF8000 and ulMax = 0x7FFF. The minimum is a sign-extended 32-bit value held in an unsigned field. My guess is that StringToValueConverter, when asked to check limits, compares 50 against that raw unsigned minimum, which is huge, so it rejects the value. The limit check has to take the signedness from the S16 type bits in ulProperty (0x4506) before it compares. The test builds that exact InfoParam and expects 50f back.

For the hex parser, ":0300000011" has an even number of characters after the colon, so a plain length check passes it. Its checksum is also wrong. To get FirmwareLineLength, the parser has to compare the announced byte count with the characters that are really present, and do so before the CRC check. The existing cases, such as ":00000001F", must keep their current codes. Alongside this, the separate test that the image must fit the device's program block still needs a look.